Variable names in the clipping shader handler of ExClippingShaderHandler are misleading and inconsistent. The variable that holds the result of Shader.Find is named as if it were a material. The string holding the Resources path for the alpha texture uses snake_case and reads almost exactly like the loaded Texture2D next to it. Please rename these locals so the loop is easier to read and review. Behaviour must not change.

The method collects every active Renderer and looks up the "ex2D/Alpha Blended (Clipping)" shader. For each renderer whose sharedMaterial uses that shader and has a mainTexture, it builds a path. If textureQualityLoader is set, the path comes from GetAlphaTexturePath; otherwise it follows "2D/Atlases/<name>/<name>_alpha". It then loads that path with Resources.Load and, when the texture exists and the material has "_AlphaTex", applies it. The confusing part is the names. exClippingMaterial actually holds a Shader and is compared against sharedMaterial.shader. alpha_texture is a path string assigned just above alphaTexture, which is the real Texture2D, so the two are easy to mix up.

I will rename them to exClippingShader and alphaTexturePath, which is camelCase like the other locals, and update every use: the comparison, both assignments and the Resources.Load call. Both are method-local, so nothing else in the project should reference them, though a quick search is cheap. I am deliberately leaving the logic alone, including the duplicated renderer.sharedMaterial.mainTexture.name expressions where the texture local could be used. Tidying those belongs in a separate change so this one stays a pure rename. No new test is needed beyond confirming the project compiles and materials still pick up their alpha textures as before.